Placing a trade through the V2 trade action sends only a market order, built from the direction, size, market and transaction id. The ticket's other settings are dropped: order type, stop and limit distances, stop-limit-if-touched type, trailing step and trailing stop, expiry and position-close type. Closing a position is also not sent to the close endpoint. Placement should send the order exactly as configured on the ticket, and a position close should go to the close endpoint. A request that hangs should not leave the user stuck. Failures should reach the user through the trading-account error handling.

Today PlaceTradeV2Action has its own constructor taking five dependencies and overrides Execute. Execute wraps PlaceTradeAsync in a closure. If the cash equity confirmation service says no confirmation is needed, it calls the closure directly. Otherwise it builds confirmation params around the closure, navigates to the confirmation screen, and returns result?.PlaceOrderV2Response. The actual placement in the base class is thin: _tradeRequestV2Factory.Create(direction, quantity, market, transactionId) passed to PlaceTradeV2. That call cannot carry order type, distances, expiry or close type, so every ticket ends up as a market order.

I want placement to live in one place, the base class's ExecuteActionAsync override of GuardedResultAction. It will build the request with CreateOrderRequestV2Async from all the ticket parameters plus the trading account, dealing rate and market ids. It will then pick ClosePositionOrderAsync when the request's OrderType is PositionClose, and PostOrderAsync otherwise. A null request falls to PostOrderAsync. Widening the existing Create call is not enough, because the posting path also has to branch. Keeping a separate Execute in the derived class would mean two code paths for the same trade, so the derived Execute and its constructor go. The ITradeRequestV2Factory using becomes unused there.

Putting HandledBy(TransactionTradingAccountExceptionHandler) on the base routes placement exceptions there. ExecuteActionAndRetryIfSessionElapsedAsync gives each attempt five seconds through Task.WhenAny. WhenAny does not throw, so a faulted order task counts as completed and its exception rethrows on the await that follows. A timed-out attempt is not cancelled and may still complete after a later attempt starts. I need to check what the retry path does with that case, because two posts for one ticket would be a real problem. The fields left in PlaceTradeV2Action, such as _userRepository and the confirmation-related ones, are no longer assigned by a constructor. I need to check how they get filled, or whether they should go.

The streaming tests in ActionsTests lose the V2Session helper and the RfqOrderRequestV2Map registration. They become a single fact that places and then amends a V2 limit order through the actions. A test should check that the limit order reaches the server with its type and distances, that a close request goes to the close endpoint, that the streamed changes answer the action, and that a faulted post surfaces as an exception instead of being swallowed by the timeout.